The value read from register 1080 appears in txtParam1080 with the decimal places set for the txtParam1082 entry instead of its own range entry. That makes it inconsistent with every other parameter box. It should use txtParam1080's own precision.

The case for register 1080 builds an unsigned 16-bit value from the high and low frame bytes and applies no scaling. It then formats the value with "f" plus ParamRangeDic["txtParam1082"].point. A comment above the case says this borrowing is intentional, but every neighbouring case, 1074 for example, looks up its own control's key. If 1082's precision differs from 1080's, the box shows the wrong number of decimals, and anything validating against txtParam1080's range sees a mismatch. I'll switch the lookup to "txtParam1080" and drop the comment, since it would no longer be true. Keeping the exception and fixing the dictionary entry instead would hide the quirk rather than remove it.

The UI test carries the same special case. It maps txtParam1080 to txtParam1082 when it picks the expected point. That has to become a plain ranges[box.Key] lookup, so the test checks that every box, 1080 included, shows exactly its own configured decimal count. The txtParam1080 key probably exists in ParamRangeDic, but I still need to confirm that before relying on it.